When these recompiled functions return through a `pop {r4, lr}`-style epilogue, the CPSR Thumb bit is set from whatever is in `ctx.R14`. It should come from the return address just loaded off the stack. The popped value lives only in a local and is used for the jump timing, so the mode bit can disagree with the address the function actually returns to. A caller in the other instruction set then resumes in the wrong state. The Thumb bit after return should always follow bit 0 of the popped return address, in this file and in the other functions generated the same way.

In both functions here, the epilogue reads R4 from the stack at `___target_sp_4` and reads the return address into `_after_target`. It adds 8 to R13, charges `JumpCycles` using `_after_target`'s low bit, and then leaves the `do { } while (false)` block. After the label at the end, `WriteCPSR` rebuilds bit 5 from `ctx.R14 & 1u`. Nothing in the epilogue I'm looking at stores the popped word into `ctx.R14`, and the nested calls or tail jumps can leave R14 holding something else. So the Thumb bit probably reflects a stale link register rather than the real return target.

The obvious alternative is to assign `ctx.R14` from the popped word inside the block. That would change the visible register state and the semantics of the tail-jump paths, which seem to depend on R14 separately. The narrower fix is to let the final CPSR write see the value that was actually popped. Because `_after_target` is declared inside the do-block, I have to hoist its declaration to just before the `do`. The load becomes a plain assignment, and the `WriteCPSR` then reads `_after_target & 1u`.

The edge case is definite assignment. The CPSR write sits after a label, L_020CF2DE in the first function and L_020CF306 in the second. If any goto reaches that label without passing through the load, the C# compiler will reject the read. I need to check every jump into those labels and confirm the load is on all of them. The same applies to the other generated functions with this shape (`__sweep_target`, `_rlist_spsr`, `newLr`, `popped`). Each needs the same hoist and substitution. The comments saying the bit comes from r14 should be reworded to say it comes from the return address.

A test should enter one of these functions with R14 holding an address whose bit 0 differs from the return address saved on the stack. After return, CPSR bit 5 should match bit 0 of the saved address, not R14. It should cover both ARM and Thumb callers, and it should leave other CPSR bits untouched.